The internal hooks that every IFC entity class overrides for parsing, writing and resetting have single-letter names, a, b, c and d, overloaded by parameter list. Reading or maintaining a class such as the fuel properties entity means working out which overload fills attributes from a parsed list, which reports type names and which sets the line number. The comments that cross-reference these hooks are just as opaque. I want each hook to carry a name that says what it does, consistently across all entity classes, with no change in behaviour.

In the fuel properties Instance class, one letter covers several unrelated jobs, told apart only by parameters. a(ArrayList) assigns Material and the four measures from positions 0 to 4 without raising a change event. a() drops listeners, the clone list and the attributes but keeps stepLineNumber. a(int) sets the line number. a(string, object) and a(string) throw "Unknown inverse attribute: " followed by the name. b(string) always returns false. b() returns five type names, c() returns five Class objects, d() hands back cloneList itself, and b(ArrayList) stores the caller's list by reference. The comments already have to explain these names, for example "agrees with b(string) always returning false", which shows how little the names say.

The cause is naming, not logic. Every method is a sealed override, so the names come from the shared base type. That means the rename cannot stay inside one entity. The abstract declarations and every overriding class have to change together, or the build breaks. The other entity classes I am touching, such as the rib plate profile, thermal material and service life factor classes, follow the same pattern. I still need to check the base declarations and any parser or writer code that calls these hooks.

I considered keeping the short names and adding comments, or adding descriptive wrappers that forward to them. Both leave the overload tangle where it is and add surface, so a direct rename is cleaner. The mapping is setParameterList for a(ArrayList), reset for a(), setStepLineNumber for a(int), setInverseValue and getInverseValue for the two string forms, hasInverse for b(string), getParameterTypes for b(), getParameterClasses for c(), getStepParameters for d() and setStepParameters for b(ArrayList). The method bodies stay exactly as they are.

The risky part is the overloads. a() and a(ArrayList) become reset and setParameterList, and b() and b(ArrayList) become getParameterTypes and setStepParameters. If I apply the mapping by name alone, without checking the parameter list, I can attach the wrong meaning to an override and still compile whenever the signatures happen to fit. So I apply the mapping per signature in every file. Comments need the same care. The notes that positions 0 to 4 must line up across the parameter list, type names, classes and getStepLine now have to use the new names, as do the remarks about "#0" before the line number is set and the note about the stored clone list. Attributes such as LineNumberTable, Signature and MethodImpl stay on their methods unchanged.

Since behaviour must not move, the tests should pin down what exists today and then run against the renamed hooks. With all attributes null and line number 12, getStepLine should give "#12= IFCFUELPROPERTIES($,$,$,$,$);". getStepParameter should give "#0" on a fresh instance and "#7" after setStepLineNumber(7). setParameterList with fewer than five entries should still throw, and it should fire no change event. hasInverse should return false for any name, and both inverse accessors should throw with the "Unknown inverse attribute: " message.

I would also add checks that getParameterTypes and getParameterClasses both return five entries, in the same order the parameter list fills. After reset the line number should be kept. getStepParameters should return the very list passed to setStepParameters. Finally, a full build of all entity classes shows that no override still uses an old name.